Two text-file tools on the main form cannot be covered by automated tests today. These are Replace Characters in Text File and Split Desc Text. Their file processing is tied to the file-open dialog and to the "Done" message box, so a test cannot run it. A third tool, the file analysis report, also has no test. We want all three checked against known input files: byte-for-byte replacement of special characters, splitting long quoted text into 255-character fields, and the per-character analysis report. The menu commands should behave for users exactly as they do now.

Today mnuRepCharTxFile_Click opens OFD1, opens OFD1.FileName in binary mode, and reads each byte back in place. It then shows "Done." and, on error, closes all files and logs the error. The Split Desc Text handler follows the same pattern. It reads lastL with FTA, walks every line splitting quoted text by dblSplit, and writes the lines back with ATF. The "Done" box and the ErrHand block sit in the same routine. Because the real work sits between ShowDialog and MsgBox, a test would have to drive the UI.

I'll move the work into Friend methods on frmMain. ReplaceCharsInTextFile(FileName) takes the path instead of reading OFD1.FileName. SplitDescText(lastL, ByRef strErr) returns FTA or ATF failures through strErr and simply exits when FTA fails. The click handlers keep the dialog, the cursor, the message boxes and the ErrHand path. Their user-visible behaviour, including the existing "Export Selected Marks" caption, stays as it is. I'm not writing new processing logic, only relocating the existing loops, so the byte table and the split rule stay untouched. The handler checks strErr after the call and still jumps to ErrHand.

The tests write small fixtures under Dir. For replacement, bytes 192, 200, 130 and 239 should become A, E, comma and space. Byte 150 and the plain letters should pass through unchanged, which pins down that unmatched bytes are written back as they were. For splitting, a 300-character quoted field should come back as a 255-character field and a 45-character one, and an unquoted short line should stay the same with strErr empty. For AnalyzeFile, the report lists each character with its position, name and code, including Tab and Null. The sixth line gives the count followed by "Characters checked."